The serialization code in StudBase uses opaque local names such as _v, _u and _res for the formatter, the file stream and the loaded result. That makes saving and loading students, and the list read/write helpers, harder to read and review. The names should say what each thing is, with no change in behaviour or file format.

Student.SaveToFile builds a path under Properties.Settings.Default.db_dir, creates the folder if needed, and serializes the object with a BinaryFormatter into a file named from Lname, FName, SName and BirthDayString. Student.Load deserializes with a DataBinder binder, swallows any exception, and returns null on failure. The generic Write and read helpers in the other file follow the same pattern. In all of them the locals carry cryptic underscore names, which hide which variable is the stream and which is the formatter. I am renaming them to formatter, stream and result. I am also dropping a redundant pair of parentheses around the cast in Load.

This is a pure rename, so I am keeping the logic as it is: the same paths, file modes, binder and empty catch. The serialized bytes don't depend on local variable names, so existing database files still load. I am applying the same names in both files so the code reads the same way everywhere. A round-trip test, saving a Student and loading it back with equal fields and getting null for a missing path, would cover the behaviour this must preserve.